The reflection-based property copy fails when the source and target are different types, for example when carrying an older version's data object (v2 CGroupAbbr) into its v3.0 counterpart. Today the property lookup and SetValue are tied to the source type, so a target that is not that type or derived from it stops the transfer. Copying between versioned objects with matching property names should simply work. Any property the target lacks should be skipped.

Right now the loop looks up objCopyProperty on objSourceType, the same type _prop comes from. Then it uses the two backwards. It reads the source value through objCopyProperty and writes into outTarget through _prop, which is a source-type PropertyInfo. That only works when outTarget is the source type or derives from it. Otherwise SetValue throws and the transfer stops. The existing comment even admits this. For version-to-version conversion, where the v2 and v3.0 classes are unrelated types that share property names, that is exactly the case we need. The fix is to look up the property by name on outTarget.GetType(), then read from inSource via _prop and write to outTarget via objCopyProperty. The same swap applies in the nested-object branch, where sourceValue must come from _prop and targetValue from objCopyProperty. The existing null check then naturally skips names the target does not have.

Some behaviour stays the same. The string branch still turns a null source into an empty string through Convert.ToString. Byte arrays are still skipped. Nested objects are still copied only when both sides already hold an instance.

One edge case remains: a same-named target property whose type differs, or that is not writable, could still throw. That probably needs a look later. A test should copy a v2 CGroupAbbr into a v3.0 CGroupAbbr with PropToProp and assert GroupAbbrNo, Name and SendGroup all arrive.